Four worksheet functions are registered in Excel under names that differ from the ones users type and workbooks expect: SharesOutstanding, EBITDAGrowthOneYear, and the hidden LastUpdatedIvMxls and LastUpdatedIvrpMxls. Formulas that use the expected names, Shares_Outstanding, EBITDAOneYearGrowth, LastUpdatedIvIxretra and LastUpdatedIvrpIxretra, do not resolve. Excel should register these functions under the expected names so those formulas work.

In XLLModule1's designer setup, each AdxExcelFunctionDescriptor's FunctionName is the text Excel registers, and that is the name a formula must use. Descriptor173 registers "SharesOutstanding", descriptor1118 "EBITDAGrowthOneYear", and the hidden descriptors 1194 and 1196 "LastUpdatedIvMxls" and "LastUpdatedIvrpMxls". The fix is to set FunctionName on these four descriptors to Shares_Outstanding, EBITDAOneYearGrowth, LastUpdatedIvIxretra and LastUpdatedIvrpIxretra. The other descriptor properties stay as they are, so 173 remains IsThreadSafe and 1194 and 1196 remain IsHidden. I am not renaming the .NET methods behind the descriptors, because the registered name is the only thing the sheet sees, and renaming a method could break whatever ties it to its descriptor. I could register extra descriptors under the new names and keep the old ones as well, but that puts two entries for each visible function in the Function Wizard. The naming scheme for the last two is unclear to me, so I am using exactly the names that are expected.

Any workbook that already uses the old names will show #NAME? after this change. The same kind of rename is happening in other module files, so I will treat these renames together as one visible change for users. I still need to search the project for category lists, help text or callers that use the old strings. A test should load XLLModule1 through the host and call each new name, checking that it resolves and does not come back as #NAME?, and should check that the old names are no longer registered.